The history panel and its window carry several misspelled identifiers: "resort" where restore is meant, "brach" and "Blanch" for branch, "HIstory" and "Histry" for history, "Inizialized" for a method that actually reloads the history, and "Refrech" for refresh. There are also vague local names, a bare magic number in the branch column calculation, and redundant casts. This makes the code hard to search and read, and easy to misuse. Please correct the names so they say what they mean, with no change to how the history view lays out or draws lines.

The panel keeps two collections that feed line drawing. One holds revisions that have a Source, so their restore lines can be drawn. The other holds pairs whose Key is a branch's first revision and whose Value is its parent. They are named resortLineList and brachlines. Lines are drawn through CreateHIstoryLine and Add_BlanchLine. The window method the panel calls after clearing its grid is Inizialized, even though it reloads the manager from its path and rebuilds. The public scroll helper is MoveHistryRectanglePosition. Anyone grepping for "branch", "restore" or "history" misses all of these, and the comments already refer to the misspelled names.

Nothing here is broken at runtime, so I want a pure rename pass that leaves behaviour alone. I'll rename resortLineList to restoreLineList, brachlines to branchLines, Add_BlanchLine to Add_BranchLine, CreateHIstoryLine to CreateHistoryLine and MoveHistryRectanglePosition to MoveHistoryRectanglePosition. The trailing comment on that method and the two comments that mention CreateHIstoryLine need the same fix. The loop variable compMan becomes branchManager, because it is a branch's manager, not a comparison one. On the window side, Inizialized becomes Reload, which is what it does, and Refrech_DocPanel becomes Refresh_DocPanel. In the save-dialog handler, filt holds a dialog title, not a filter, so I'll call it title.

Only names change. Every use of a member gets the same new name, and the order of operations stays as it is. That covers clearing the lists during reload, drawing branch lines before restore lines, and the null checks in canvas_Loaded. The dictionary lookups in CreateHistoryLine still throw for a missing key, and I'm deliberately not touching that here.

The one spot that is more than spelling is the column shift in the branch-insertion path. It multiplies the branch count by a literal 2, and the comment above it says each branch takes two columns. I'll use PanelCnt there, since that is probably the panel's existing value for columns per panel pair. I still need to confirm that it is 2. If it isn't, the worked example in the comment (1 + (1 + 2) * 2 = 7) would no longer hold, and new branches would land in the wrong column. In the window, the casts on RectItems lookups, on LastRevision, on selected[n].Rev and on the LayoutDocument result look redundant. I'll drop them only if each expression is already statically typed that way. Otherwise the removal changes the type or fails to compile.

branchLines, MoveHistoryRectanglePosition, Reload and Refresh_DocPanel are public. So every caller elsewhere in the project has to be updated in the same pass, and XAML or reflection-based references need a look, because the compiler won't catch those. The private renames are contained in this class.

For verification, the project should build cleanly, and a search for the old spellings should come back empty. Behaviourally, I'd check one history that has branches and restored revisions. It should draw the same rectangles in the same grid columns and the same branch and restore lines, both on first load and after a reload. Adding a branch at runtime should place the new rectangle in the same column as before, which is what ties PanelCnt to the old literal. The scroll helper should still bring an off-screen rectangle into view.